On Mono, when a resident's order is flagged for review, the yellow banner at the top of the order edit screen loses the first letter of its import notes: "Instructions must be entered." shows as "nstructions must be entered." The flag icon covers the start of the text. Staff need to read the review message in full, so the banner's text should show whole, with nothing drawn over it. The facility settings test that already walks through editing a tracked order should also cover a flagged order and check that its banner text is visible and uncovered.

In the red-flag banner's setup, pnlRedFlag gets picFlag first, then txtImportNotes, then btnClearFlag. In WinForms, a control earlier in a parent's Controls collection is higher in the z-order, so picFlag is drawn on top of the text box. On Windows the picture box stays inside the indent left for it, so this does no harm. Mono scales the picture box past that indent, and because it is on top, it hides the first character of the notes.

I could shrink or move picFlag, or push the text box further right. But that means tuning pixel sizes to how Mono scales, and it could break again at another DPI. The simpler fix is to add txtImportNotes before picFlag. The text box then sits above the flag, so any overlap clips the icon's edge rather than the message. btnClearFlag still comes after the text box, so their order relative to each other does not change. Adding order can also affect how docked children are laid out, so I need to check the Dock settings of these children and make sure the banner still looks right on Windows. This is designer code, so the only edit is the order of the Add calls in InitializeComponent.

For the test, I extend FacilitySettingsTurnInventoryTrackingOn. Before opening the orders, it sets NeedsReview = 'Y' and an ImportNotes text on tblTreatment. After the order is selected and the screen pumped, it takes txtImportNotes from the edit control's _currentCtl. It asserts the text box is Visible. It also asserts that no visible sibling ahead of it in its parent's Controls has bounds that intersect its own. That pins down the z-order itself, not a pixel offset. The method's summary comment gets one more clause describing this.